Updating a voicepack fails when a selected installation sits in a protected folder that needs administrator rights, because the update runs unelevated inside the client. Such an update should work after one elevation prompt, owned by the client window, and the program should report any error.

Today the client's OnStartup only scans the arguments for the troubleshoot folder and opens the normal UI, and the updater runs the whole update on a background thread in this process. It can't write into an installation that requires elevation. So the updater needs to start an elevated copy of this same executable, wait for it, and read back its outcome. Tokens across a UAC boundary are awkward, so an arguments file beats a pipe or a long command line. The elevated copy gets a switch and that file. App has to spot exactly that pair (two arguments, switch first), hand the file to the updater's elevated entry point, and shut down before any window or troubleshoot handling. It must not go through the normal argument loop, where the path could be taken for something else.

The presentation model's check should also consider only installations that are selected or will have modifications removed, not every instance. A test should build an arguments file, call the elevated entry point directly, and check for an empty result after success and the updater's error text for a folder that holds no supported simulator.